The delivery service still tags totalizer readings with the old start and end states of the stick-reading enum. That enum now uses a shared before/after vocabulary, the same one the mobile-form completion sequences use, so this code is out of step. Readings taken when a meter session opens and closes, and the default used when a reading is saved directly, should use the new states. The service should build and record readings exactly as before.

Right now the meter session start path saves its opening reading with StickReadingStates.Initial. CloseMeterSession saves its closing reading with StickReadingStates.Closed. The public SaveTotalizerReading(TotalizerReading, StickReadingStates) overload also defaults its state to Closed. The enum members are being renamed to Before and After, in line with the MobileFormCompletionSequence Before/After and the other enum renames going through the services. So every reference here has to move to the new names. Initial maps to Before and Closed maps to After. The meaning does not change: an opening reading, and a closing reading compared against it. Each reference should be a straight rename with no change in logic. The comments still talk about Initial and Closed readings. That reads fine as plain prose, but I might tidy the wording.

The public overload's default value is the part to watch. Callers that leave out the state argument must still get the closing-state reading, so the default moves to After and not somewhere else. I also add an IUserPrompts field alongside the other injected dependencies. I need to check that the constructor assigns it and that registration provides it. A test should confirm that opening and closing a meter session store one Before reading and one After reading for the same detailRefId. It should also confirm that calling the public overload without a state stores an After reading.